Converting mega gallons (UK) per day to gallons (UK) per hour gives a wrong result. The mega-gallon input goes straight into the per-hour step without first being converted to gallons per day. Users expect this conversion to agree with the day-based result.

Today ToGallonsUKPerHour hands the raw MegaGallonsUKPerDay string to ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ, together with a constant from BarrelsLiquidPerHour.Ⴅ. That step looks like a day-to-hour scaling. The problem is that the input is still in mega gallons, so the result is off by the mega factor.

The fix follows how many of the other converters in this library are written, where one builds on a sibling result. I will pass ToGallonsUKPerDay(MegaGallonsUKPerDay, format) into the same call and keep the constant, format and trailing arguments as they are. The name Ⴃ is unclear, and I am trusting that it applies the hour scaling. I also need to check that ToGallonsUKPerDay does not itself call ToGallonsUKPerHour, because then the two would call each other without end. A test should check that 1 mega gallon UK per day comes out equal to ToGallonsUKPerDay's value scaled to an hour. The format is applied at every step, so the test should use a format that keeps enough precision.